When the same document is printed or previewed a second time, the page numbers continue from where the previous job ended instead of starting at 1. Also, the printed text area runs past the right edge of the page. Each print job should number its pages from 1 and keep its content on the page.

Right now OnPrintPage increments CurrPageNr before drawing each page, and nothing ever sets it back. The existing comment even says so: a second print of the same document starts at the last page count. Print preview followed by a real print probably shows the same drift. The method that creates drawFont12, drawFont10 and drawFont8 runs once at the start of a job, and the new comment calls it OnBeginPrint, so I set CurrPageNr to 0 there. I won't reset it inside OnPrintPage, because that runs once per page. I also won't reset it only after the last page, because a cancelled job would then leave a stale count.

The layout rectangle is also wrong. It starts at e.PageBounds.X + 65 but uses the full e.PageBounds.Width, so its right edge sits 65 past the page. I subtract the same 65 from the width. The page count is recomputed from this same rectangle, so narrower text may wrap more and produce more pages. A test should print twice and check that the second job begins at page 1, and that the text stays inside the right margin.